When a terminal group lists any providers, banks, areas, zones or nested groups, building the terminal query for that group fails. The element filters are stuck onto the WHERE clause with no AND or OR, so the SQL is malformed. With several element types it is worse, because the filters are not joined at all. Any terminal that sits under at least one listed element should match, on top of the existing terminal-type conditions. A group with no element lists should behave as it does now. Group membership drives which terminals are included, so this has to produce valid SQL.

Right now each non-empty element list appends a bare fragment such as "TE.TE_PROV_ID IN (...)" to _sql_where, and nothing joins the fragments. The whole buffer is then wrapped in parentheses and appended straight after "WHERE 1=1". So even a single list gives "WHERE 1=1 (TE.TE_PROV_ID IN (...))", with no AND after 1=1. Two lists put two predicates side by side inside the parentheses with no operator. Either way the query cannot run once any list has rows. The intended meaning is a union: a terminal qualifies if its provider, bank, area, smoking zone or group element is in the corresponding list. So the fragments have to be ORed, and the combined block has to be ANDed onto the rest of the WHERE.

I prefix every fragment with "OR" and wrap the block as "AND (1 = 0 ...)". The 1 = 0 seed makes the leading OR on the first fragment harmless. That way I don't need a "first clause" flag or a collection plus a join, and each of the five branches keeps the same uniform shape. If no list has rows, _sql_where stays empty and the existing IsNullOrEmpty check skips the block entirely. That preserves today's behaviour of filtering only by the trailing terminal-type conditions, rather than producing "AND (1 = 0)", which would match nothing. I also fix the outer wrap so the AND is explicit, instead of relying on a parenthesis placed after "1=1".

The inner IN parentheses need care. As I read it, GenerateElementsIn already emits the closing parenthesis of the IN list. That would mean the old "({0})" produced an extra ")", so I drop the closing paren from each format string and note this in the comment. I still need to confirm it against GenerateElementsIn itself, because if it does not close the list, every fragment will be one parenthesis short. The AR.AR_SMOKING filter for ZONE and the TG.TG_ELEMENT_ID filter for GROUP depend on their joins being in _sql_from, which I believe they are, but I should check. Nothing else in the method should need to change.

A test should build the query for a group with exactly one list populated, with several lists populated, and with none. It should check that each query parses and executes. The multi-list case should return terminals matching any single list, not only terminals matching all of them. The empty case should return the same terminals as before. It should also pin the exact WHERE text, so that a missing or extra parenthesis gets caught.